GameConfig sets Platform and SaveServiceType as bare integers, so a reader has to know that 1 means Android and which save mode 1 selects. These settings should be written with the project's named constants so their meaning is clear and they cannot drift from the values other code compares against.

Right now Platform is the literal 1, with a comment mapping 0, 1 and 2 to web, Android and iPhone. SaveServiceType is also 1, and its doc says it is compared with Constant.SAVE_HIGHMODE. So the config quietly depends on Constant.ANDROID and Constant.SAVE_HIGHMODE both being 1. If either constant changes, the config keeps pointing at the old number, and the platform casts in GameBaseData or the save-mode choice go the wrong way without any error. The fix is to assign the constants themselves. The same cleanup is going on elsewhere: ScreenMode becomes Constant.LANDSCAPE, and the Timer.init type arguments become Timer.TYPE_TWEEN and TYPE_REPEAT.

I am keeping the inline 0/1/2 comment, since it still documents the choices. Behaviour should not change as long as Constant.ANDROID and SAVE_HIGHMODE equal 1. I still need to check that in Constant. A useful test would assert that GameConfig.Platform equals Constant.ANDROID and that the SAVE_HIGHMODE comparison picks high-score saves.